In StreamedImage.SetAspect, the image's own aspect ratio is held in a local with the cryptic name `ta`. It is compared against the requested `aspect` in several branches, and it is hard to tell which value is which. The goal is clearer naming so the crop and fit logic reads correctly to maintainers. Behaviour must not change.

SetAspect takes Width over Height as the source image's aspect ratio and stores it in `ta`. It uses that value to size the rect (width as aspect over ta, height as ta over aspect) and to pick branches in ScaleAndCrop and ScaleToFit. The name `ta` doesn't say whether it means "target aspect" or something else. "Target aspect" would actually be misleading, because the target is the `aspect` parameter. That ambiguity makes the `ta < aspect` comparisons easy to misread as inverted. Renaming the local to `imageAspect` makes each comparison read as image versus requested aspect.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'll replace every use: the two rect dimension lines and both branch conditions. No other logic, including the StretchToFill reset, gets touched. Existing behaviour should be pinned by tests on a wide and a tall image in each ScaleMode, and the resulting rect should be identical before and after.